The review declaration test for SelraTra/Review does not exercise the page the way a user does. It posts straight to Add.aspx?method=save with fields made up by hand. It never checks that the page's form and script actually send those fields and show "保存成功" when the server answers code 100. The upload step covers only the docx company introduction. It does not cover a second file type, such as a jpg logo, and so it does not show that each file keeps its own suffix. The test should follow the real page: fill its form, submit it, check the message, and upload both files.

Right now the test registers, logs in, and checks that the review list links to Add.aspx for the resource. Then it calls ActivitySite.Post on Add.aspx?method=save with a dictionary of resourceID, CompanyName and MemberType. It compares the JSON reply with the activity ID it reads from Register_WebResourceActivity. The problem is that the real page is never used. If the form named formInfo lost a field, or the script stopped sending it, or the alert stopped mapping code 100 to "保存成功", the test would still pass. The upload part loads the postFile form and sends only intro.docx with fileName1 set to docx. So the logo path is never tested.

My plan is to fetch formInfo with PageForm.Get, set CompanyName and MemberType, and submit it with SubmitForText. The resourceID should then come from the page's own hidden fields and not from me. The expected reply does not change, since it still has to equal code 100 plus the activity ID. I will also check the script with PageForm.Script. The regex should match where the script sends info.action with URLSearchParams over FormData, and then read the text that the alert maps to code 100. That text must equal "保存成功". I prefer this to keeping ActivitySite.Post, because Post only proves the server works and says nothing about what the browser would send.

For the uploads, the script appends a single file per request along with fileName1, which is the part of the name after the last dot. I will pin that pattern with PageForm.Script before the docx upload. Then I will load a fresh postFile form and send logo.jpg on fileLogo with fileName1 set to jpg. I will pull LogoFile out of the reply, expect it to end in "_4.jpg", and check that the file exists under TrainingReg/upload. Using a fresh form for each file matches the page, where every pick is sent on its own. The suffix numbers "_1" and "_4" are probably set by which slot the file goes into, and the test should fix both of them.

The Guangdong ReviewAdd test needs the same rewrite, with a pdf survey in place of the docx. Its code-behind should probably fill proTable from GetProvinces before the developId branch, so that the page's form renders the province data when it is fetched. The rest of the flow, starting with the hasproject row action, stays unchanged.